The money-job test for the safe box only drags the knob to the far right and checks that all 10,000 coins get deposited. A drag to the edge just clamps to the maximum, so it would pass even if the knob mapped touch positions to amounts wrongly. I want the test to cover a partial deposit. Dragging the knob partway should deposit the matching share of coins, and the rest should stay in the hall balance.

Today the test helper sets `UICamera.hoveredObject` to `safe.btn_Bar` and holds the mouse down. It then sends one moved touch at `Screen.width` and mid-height, waits one frame, and releases. After that it asserts that `lb_SafeCoin` reads "10000", that the hall coins drop to "0", and that `BankGold` becomes 10000 both locally and on the server-side `alice`. Since the touch sits past the end of the track, the knob is clamped. The test proves nothing about how positions in between turn into amounts.

I'll rename the helper to say it drags halfway. It will place the touch 380 pixels right of screen centre, which the test treats as half of a 760-pixel track. Whether that point really means half depends on how `SafeBoxManager` turns the knob's position into coins. That mapping probably needs a look, since no other file changes. With 10,000 coins on hand the expected deposit is 5000. So the test should check that `lb_SafeCoin` shows "5000", that the "存款成功" alert appears, and that the hall keeps "5000" while `BankGold` reaches 5000 on both sides. The reset-and-confirm steps that follow should still work from the new, partly filled state.